In the racing screen, props can be used even after their count reaches zero, and using one never lowers the count. When a network request fails, the player gets no message, but on success the raw server response pops up as a tip. Props should run out properly, and failures should show a friendly "network failed, try later" notice instead of server text.

Right now the prop-use handler in PlayingUIManager only checks that a prop with the matching PropID exists in the list. Once one is found, it goes straight to its effect, for example OnUseSpeedPropPress when id is 1. It never looks at PropCount and never lowers it, so a player can keep firing a prop they have used up. I want to require PropCount > 0 and decrement before dispatching the effect. Then an empty prop does nothing, and the count stays right for whatever later reads it. Whether the UI label shows the new count still needs a look.

For the request handler further down, the error branch only logs. The success branch passes result.text straight to ShowTips before the switch on result.text. That is debug output leaking to players. I'll drop that call and show the fixed tip "网络连接失败，请稍后再试！" in the error branch, as the other screens are doing now. The switch cases keep handling the server replies they already handle. A test should check that a prop at count zero cannot be used, that each use drops the count by exactly one, and that a failed request shows the network tip.